In the Binance futures trading code, the lock and the per-symbol table are still named after "leverage brackets", but the table stores risk tiers (BinanceFuturesRiskTier). The names should match what the table holds, so readers are not misled about its contents and the code stays easy to follow.

The update routine leaves the table untouched when the incoming data is null or empty. Otherwise it takes _leverageBracketsLock, clears _leverageBrackets, and rebuilds it. It skips symbols that the symbol storage does not know as futures, and fills a SortedDictionary<decimal, BinanceFuturesRiskTier> for each symbol, keyed by maximum leverage. The field names describe the exchange's response format, not what is stored. I want to rename the lock and the dictionary to _riskTiersLock and _riskTiers. The loop variable leverageBracket can keep its name, because it really is an element of the bracket response.

This is only a rename, so behaviour must not change. The lock still covers the clear and the rebuild, and the early return still comes before the clear. Every other use of these fields has to be renamed as well: the declarations and any reader methods that look up tiers under the lock, probably elsewhere in this class. If I miss one, the build fails, so the compiler will catch it. The existing tests should keep passing. They should pin down that empty data keeps the old tiers and that unknown symbols are skipped.